The wrappers in Utils that post to the catalogue and web-store services have names that don't say which endpoint they call, and some are misleading. Manufactures returns vendors, CommonCall fetches manufacturers or brands, rcategoryCall fetches categories, createWooCommerceOrder reads user subscriptions, and SendRest subscribes a product. Anyone reading a fetch routine has to go look up the wrapper to learn what it actually requests. I want each wrapper's name to say plainly which API endpoint it hits, and every caller and comment to match. Behaviour should stay exactly as it is.

Each fetch routine in this file builds a CommonRequest or similar body, serialises it with JsonConvert, wraps it in StringContent, runs a wrapper through Task.Run, and blocks on Wait. The vendor fetch calls Manufactures. The two paged manufacturer and brand loops call CommonCall. FetchCategories calls rcategoryCall. Those names come from the partial Utils class, where each is a one-line CallAPI forwarder to a fixed path: api/get-vendors, api/get-list and api/get-category. The names say nothing about those paths. "Manufactures" is doubly confusing, because it returns vendors while a separate routine fetches manufacturers through CommonCall.

I'll give every wrapper a name built from its endpoint path, with an Api prefix: ApiGetVendors, ApiGetList, ApiGetCategory, plus their siblings in the other files. The generic one that takes a caller-supplied path becomes PostToPath. I'm not collapsing the wrappers into direct CallAPI calls at each site. That would scatter the path strings and the "GCID" base-address key across every caller. One named wrapper per endpoint keeps each path in a single place. Since the wrappers are partial-class statics called without qualification, every call site in every file has to move together. The XML doc comments that name the old identifiers also need updating, such as the ones mentioning Manufactures and rcategoryCall, so the docs don't point at methods that no longer exist.

Nothing about requests, paging, null handling or the synchronous Wait changes. The risk is a missed call site or a reflection or string reference to an old name. A project-wide search for the old names should come back empty, and a clean build will catch the rest. For testing, I'd pin each wrapper to its path and base-address key. A test that stubs CallAPI and checks ApiGetVendors goes to api/get-vendors, and ApiGetCategory to api/get-category, would catch an accidental swap during the rename.